In the torque control window, entering a torque reference too large for the drive, such as 5000 %, is still accepted and sent to the drive, where it silently wraps into some other value. Such values should be refused with a clear message stating the allowed range, and the motor must not start.

Today btnStart_Click only checks that txtTorque parses as a double. It then casts Math.Round(torque * 10) to Int16. The reference goes to the drive as a signed 16-bit count of 0.1 %. So anything that rounds outside the Int16 range of -32768 to 32767 counts overflows, and an unchecked cast wraps it to an unrelated torque or even the opposite sign. The parse check is the obvious place to add the limit. I'll extend that condition with Math.Abs(torque) > 3276.7, so bad text and an out-of-range value share one early return. I'll reword the message to "Torque reference must be -3276.7 - 3276.7 %.", which covers both cases.

Clamping silently would also avoid the overflow. But it would drive the motor at a torque the user never typed, so refusing is better. Values at exactly ±3276.7 still pass and round to ±32767, which fits.

The test drives the window through Session. It enters 5000 and clicks btnStart. It then asserts that exactly that message appears. After pumping, it checks that the drive never received 0x0B, which is probably the enable/start command.